WS-Discovery probing fails on Mono. Mono has no UdpTransportBindingElement, so asynchronous Find cannot start and only "Cannot start asynchronous Find" gets logged. On Mono, discovery should still run and simply keep the default multicast time to live. On .NET, probes should keep crossing up to five routers.

Right now, inside the try that starts the asynchronous Find, the method takes the discovery endpoint's CustomBinding and casts its TransportBindingElement to UdpTransportBindingElement to set TimeToLive to 5. On Mono that type does not exist. The JIT compiles the whole method before it runs, and failing to resolve the type makes the method fail as a whole. The existing catch then logs "Cannot start asynchronous Find" and discovery never happens. A try/catch placed around the cast inside the same method cannot help, because the failure happens before any statement runs.

So I am moving the type reference into a separate private static method, SetTimeToLive, and calling it from inside a try that catches System.IO.FileNotFoundException. Only that call then fails to resolve, and the caller goes on with the default TTL. I am assuming the error surfaces as FileNotFoundException on Mono. That still needs checking, because a TypeLoadException would get past this catch. I should also make sure the JIT does not inline the helper. A test on Mono should pin down that Find starts. On .NET it should check that TimeToLive is still 5.